The click-through dialog needs to show an automated campaign activity by its key, but the campaign data access offers no way to read it back as the kind it was saved as (e-mail, fax or print). Without that, fields such as an e-mail activity's redirection URL are unreachable. Reading a key with no stored activity should give nothing rather than fail.

The CampaignAccess partial class is where campaign reads live, but nothing in it reads an AutoCampaignActivity by key and keeps its concrete type. The Store reads through a generic Read<T>(key), so the caller has to name the type. The dialog has only a key and does not know which kind of activity it points at. I could make callers probe each subtype themselves. Instead I'll put one method on CampaignAccess that tries AutoCampaignEmailActivity, then fax, then print, and finally the base AutoCampaignActivity. It chains the tries with ??, so the first non-null read wins, and a key with nothing stored yields null.

The order assumes that Read<T> returns null, and does not throw, when the key holds a different kind. That needs a check in the Store. A test should save an e-mail activity, read it back, and assert that it comes out as AutoCampaignEmailActivity with its RedirectionURL intact. It should also assert that an unknown key returns null.